The duel tests do not drive a duel reliably. The helper that plays a duel to its result keeps pressing and holding on the drag surface after the last shot, because the "Your Turn" tip stays on screen once the duel has ended. The test where every round should end level only copies the player's points to the computer between the test's half-second waits, so a round can probably still settle with unequal points. Both tests should play only while the duel is on and keep each round level.

PlayToResult loops up to 1000 times. Each pass runs the optional per-tick callback and returns the JudgeSettlement text once its title is no longer empty. If the TurnTips text contains "Your Turn", it presses DragSurface, waits 3 s and releases, then waits 0.5 s. The turn tip is left visible after the final shot, so the helper cannot tell from it alone that the duel is over and fires extra shots into an ended game. I check GameManager.Instance.CurrentGameState against GameState.End and only take a turn while the state is not End. That uses the game's own state rather than more UI text, which would be harder to trust.

The level-rounds test sets NetWorkSniperTop.networkPlayerPoint to selfPlayerPoint inside the tick callback. That runs only between Shell commands, and a "wait 3" or "wait 0.5" spans many frames. If round scoring happens inside one of those waits, it probably reads the computer's old points. I hook the copy onto Engine.Updated so it runs on every frame, and I remove it in a finally block so that a throw from PlayToResult ("no result") cannot leave the handler running in later tests. The countdown capture does not need to run every frame, so it stays in the tick callback.

The test should still show that a tie forces an extra round: roundScoreDict holds 4 entries, and every round up to 3 has equal scores on both sides. The per-frame hook makes that equality hold by design rather than by timing luck. The End check also matters to the other tests that use PlayToResult, because they stop sending input once the duel has finished.